Several helper classes in MicControl each keep their own copy of the "is this controllable?" and "is this writable?" checks. These are the trigger helper, the dialog/popup helper, the axis analog-control helper and the focus-mapping helper. Some components also write the same checks inline, for example in SetPosition and GetPosition. All of these copies throw the same MTBException codes with the same resource strings. The check should live in one place on the owning object, so that every caller gets the same behaviour and a later change to the rules only needs to be made once.

Today the trigger helper holds an m_Owner reference and defines two protected methods. CheckControllable tests m_Owner.Accessibility against MTBAccessibility.Controllable and throws NotControllable with "errNotControllable". CheckWritable first calls CheckControllable and then throws Locked with "errLocked" if m_Owner.IsLocked. The setters (SetTriggerMode, ClearTriggerPositionList, SetTriggerPositionListPointer, SetTriggerStepNumber) call the writable check. The getters call the controllable check. The dialog/popup helper, the analog-control helper and the focus-map helper hold the same two bodies as private methods, each pointing at its own owner field. A component's SetPosition and GetPosition also spell the test out inline against m_Accessibility and IsLocked.

The problem is duplication, not wrong behaviour. Every copy reads only state that belongs to the owner, so the check naturally belongs to the owner. I plan to give the owning type one CheckControllable and one CheckWritable. The helpers will call m_Owner.CheckControllable() or m_Owner.CheckWritable() and drop their local copies. The component will call its own versions instead of the inline tests.

Another option is a shared base class for the helpers that keeps the helper-side methods. I prefer the owner approach. The helpers already carry different owner fields (m_Owner, m_OwnerMicroscopeManager, m_OwnerAxis, m_OwnerFocus), and a base class would still need some abstraction over "the owner". Putting the check on the owner also lets the component use it directly.

The owner's methods must be reachable from these helper classes, so they probably need to be internal or public and not protected. I need to confirm that every owner type involved, including the microscope manager, axis and focus, exposes them.

The trigger helper's versions were protected, so a subclass might call CheckWritable or CheckControllable directly. I need to search for such callers before deleting them. The focus-map file also has a tail past ActivateFocusMap that needs the same treatment.

Behaviour must stay exactly the same. The controllable test must run before the locked test, and the exception codes and resource keys must not change. One small risk is that the component's inline code read the m_Accessibility field, while helpers used the Accessibility property. I should check that the shared method reads the same value for both.

Tests should cover these cases:
- An owner without the Controllable flag makes a getter such as GetTriggerStepNumber throw NotControllable.
- A controllable but locked owner makes a setter such as SetTriggerStepNumber throw Locked, while getters still succeed.
- When both conditions hold, NotControllable wins.
- SetPosition and GetPosition keep the same exceptions.